The hotfix skill UI code is full of placeholder names that say nothing about their purpose. Examples are a close callback called CcccloseEvent, a send buffer named sendPlayerLogin that is not a login message, and temporaries like tttemp, AAA, rrr and recommend in nearby classes. These names make the skill screen and related code hard to read and easy to misread. I want them renamed to descriptive names that follow the project's usual conventions, and runtime behaviour must stay exactly the same.

In this skill UI class, the close handler for both the skill-upgrade panel and the common upgrade panel is a private method called CcccloseEvent. Both HotFixSkillUpgradeUILogic and HotFixCommonUpUILogic report closure through it. HotFixSkillUpgradeUILogic also exposes a public field with that same odd spelling, while HotFixCommonUpUILogic already calls its field CloseEvent. In the group-switch code, the serialized SkillGroupSetUse_C2S bytes sit in a variable named sendPlayerLogin, which looks like it was copied from login code and suggests the wrong message.

I'm making this a pure rename. The upgrade logic's field becomes CloseEvent to match the common panel. The handler becomes OnUpUICloseEvent, so it reads as a response to an upgrade UI closing and is not mistaken for the field. The send buffer becomes sendData. The handler body, the SkillGroupSetUseC2S command id and the group value all stay as they are. I'm also not changing any signatures, so Action<bool> stays Action<bool>.

CloseEvent is a public field, so every reference to it must change together. That includes both _Delay and the break-success path in HotFixSkillUpgradeUILogic, and probably any other subscriber, which I still need to search for. I'm cleaning up the nearby placeholder names in the same pass: tttemp becomes ltCaiLiaoObj, AAA becomes aCmd_ChangeToFightScene, rrr becomes ltFixPosPath or nRandOffset depending on its use, and recommend becomes aBGM. No new logic is needed, so the main check is that the project compiles. A quick manual pass should confirm that closing either upgrade panel still refreshes the selected skill and that switching skill groups still sends the request.